On the page where a student's training plan is entered, three things go wrong. When the major's plan sets no maximum credit, the maximum-credit label is blank instead of saying there is no limit ("无限制"). One link button on the page does nothing when clicked. The check that each course group has the required number of courses miscounts, so valid choices can be rejected or wrong ones let through.

The summary labels are filled straight from the first row of dtf, so a null zgxf turns into an empty string. I want the label to read "无限制" in that case, and ts.IsNull with a fallback fits that one line without touching the query. The linkchkc button has no Click wiring in InitializeComponent, which is why clicking it does nothing. I'll wire it to linkchkc_Click next to the other handlers and make sure that handler exists and does the intended work.

The group check in the loop over dgData is the harder bug. For each row whose Cells[1] is not "&nbsp;", it compares kcbh with the other row's Cells[1].Text. Cells[1] seems to hold the group label, so comparing it with a course code probably never matches, and rows from different groups are not told apart. x1 is probably the current row's group value, which is the right thing to compare, so I'll use x1 and leave the x3 counting as it is. A test should pin down that picking two courses from a choose-one group gives "第1组，选1门,你选择了2门", picking none gives the "选择了0门" message, and picking exactly one saves. It should also check that the labels show the plan's credits.